The main menu's watch-video cash buttons credit the reward as soon as the video is asked to play, before the ad SDK confirms it was watched. Players should get the cash only after the ad reports the video was watched. Tests should check this timing.

Today the two video buttons in _ManageUI call IronSource.Agent.showRewardedVideo() and then GiveReward straight away, in the same method, with no SDK callback in between. So cash is credited even if the player skips or closes the video. The handler code is moving so that the button only records the amount and type, and the credit happens in a handler for the rewarded event. That handler subscribes in OnEnable and unsubscribes in OnDisable, and it resets the type to None so that a video the menu did not ask for credits nothing. I prefer this to crediting on the close event, because rewarded is the SDK's signal that the video was actually watched.

The existing menu test clicks a handler and checks the cash label afterwards. That check no longer proves the timing. I'm hooking onRewardedVideoAdClosedEvent during the click to capture TextAt(Cash) at close time, and asserting it already shows "$ " + (100 + added). That pins down that the reward lands before the close. The hook is removed in a finally block so it can't leak into other tests. This probably depends on the test fake of the SDK firing rewarded before closed, which still needs a look.